When a super sale starts, the log line "start super sale, type…" sometimes names a different type from the one actually saved for the player. That makes sale logs misleading when debugging. The logged type should always match the type that was stored.

In both places where a sale starts in SuperSaleManager, the code assigns GetSaleType() to SuperSaleType and then logs by calling GetSaleType() again. The rule tests only require the stored type to fall in the range 1 to 2, so GetSaleType probably picks a type at random or by some changing state. The second call can then return a different value from the one just stored, and the log no longer matches what the player got. Caching the result in a local would work, but reading back UserData.Instance.GetService().SuperSaleType logs exactly what was persisted, so I use that in both branches.

The fix needs a test that starts several sales in a row. It should reset SaleStartTimeStamp to 0 each time, call UpdateSuperSale, record the stored type, capture console output, and check that the types taken from the "start super sale, type" lines match the stored sequence. Eight rounds make a mismatch under the old code very likely.